When scene loading bails out early, for example because the scene class isn't found in the table or the scene logic object or component is missing, the game gets stuck. Later requests to enter the game or login scene are silently ignored, and network packets stop being received. Early failures should leave the game able to load again and receive packets.

LoadGameScene sets m_bLoadingScene to true and calls Network.NetworkLogic.StopReceivePacket() before swapping scenes. The comment says the flag is cleared only at the end of the coroutine, and EnterGameScene and EnterLoginScene return at once while it is set. Three paths yield break before that end: a null Tab_SceneClass from TableManager.GetSceneClassByID, a missing SceneLogicObj, and a missing SceneLogic component on that object. Each one leaves the flag set and receiving stopped, so the client locks up.

I'll clear m_bLoadingScene and call StartReceivePacket() right before each of the three early yield breaks, and update the comment to say the flag also clears on early exit. A shared cleanup might be cleaner, but a try/finally in an iterator also runs on the normal path. That path probably restarts receiving at a specific point, so moving it risks changing timing. Whether any other exits remain still needs a look. A test should force each failure and check that a later EnterGameScene call is honored and packets flow again.